Machines (engins/outils) should always carry a fuel tank capacity, so that anything built on it, such as fuel tracking, has a value to rely on. Once that is enforced, every test fixture that creates a tractor has to provide a realistic capacity so the suites keep passing.

In this stock-management test, the intervention fixture builds an Engin_outil with only a designation, the type "Tracteur" and Tag_actif = 1. It then attaches that machine to an InterventionEngin together with a PieceInterventionEngin that draws on an intrant. The other suites build tractors the same way. Some of them, such as the machine-cost test and the immobilisation test, save the machine directly through U.dbContext. As the project is about to make Capacite_reservoir_engin required for a machine, these fixtures would most likely fail when the machine is persisted, before they ever reach what they actually test.

I could give the entity a default capacity instead. That would hide missing data in production, though. So I set Capacite_reservoir_engin = 100 explicitly in each fixture, and I use the same value everywhere for consistency. Other places that create machines, including seed data and forms, still need a look. A dedicated test should check that a machine without a capacity is rejected, while these fixtures only need to stay valid.